In the estate (þrotabú) import code, the local DataTable that holds the rows read from the spreadsheet is called dblYfirlit. The "dbl" prefix reads as if it were a double, which misleads anyone reading the import, total and binding code. The same kind of mismatch appears in the save path, where double variables carry a "str" prefix. I want these locals named after their actual types, following the project's prefix convention, so the code is easier to read. This is a pure rename: import, totals, grid binding and the count label must behave exactly as before.

The import routine creates a DataTable and adds the columns id, afhending, heiti, skiptalok and hillumetrar. It then walks the used range from row 2, treating row 1 as headers. Each row is built with NewRow, stamped with this.RecordId in afhending, added, and AcceptChanges and DoEvents are called. After the loop it sums the shelf metres, writing 0 where the cell is empty. It binds the table to m_dgvThrottabu in both the success and the error branch, and writes the row count into m_lblThrottabuFjoldi. All of that is fine. The only problem is that the table variable is called dblYfirlit. Elsewhere the code uses "str" for strings and "dbl" or "d" for doubles, so the name suggests a numeric value. A reader scanning the totals loop, which really does use a double, totalHillumetrar, could easily confuse the two.

The fix is to rename the local to dtYfirlit. "dt" is the usual prefix for a DataTable, and it leaves the Icelandic stem Yfirlit ("overview") alone so the meaning stays recognisable. I could wrap the table in a field or a helper, but that would change structure for no gain. A plain rename keeps behaviour identical and the review trivial. Every use is local to this method: the declaration, the five Columns.Add calls, NewRow, Rows.Add, AcceptChanges, the foreach over Rows, the two DataSource assignments and the Rows.Count in the label. I have to catch all of them, or the build fails, which at least makes a missed spot easy to find.

The same inconsistency exists in the save code. There strTmpHillu, strTmpGjaldthrotHillumetrar and strTmpGjaldTmpillumetrar are declared as double. The last one also drops the H of Hillumetrar. I'll rename these to dTmpHillu, dTmpGjaldthrotHillumetrar and dTmpGjaldTmpHillumetrar, fixing the typo along the way. That means updating their resets to 0, the Convert.ToDouble assignments, and the places they are passed on. Those places are the text built into skra.Innihald and the value handed to cAfhendingaskra.VistaGjaldþrot. The third variable's uses further down in that loop also need the new name, and I still need to check that block carefully.

As for edge cases, the names are all method locals, so nothing outside these methods can depend on them. No reflection or data binding uses variable names, since the grid binds to the table object and the column names stay untouched. The string comparisons against the hillumetrar column and the "{0} þrotabú" format are unchanged.

No new test is really needed for a rename. A successful compile proves every reference was updated. An existing or manual check should still confirm a few things: that importing a sheet fills the grid with one row per data row, that empty shelf cells count as 0 in the total, and that the label shows the same row count as before. On the save side, the saved content text and the values sent to VistaGjaldþrot should also be unchanged.